The native recorder leaks resources when a recording goes wrong. Suppose the output folder or file cannot be opened, or the transcoder cannot be prepared. The loopback sound capture set up earlier then stays alive after the exception. Suppose instead the final transcode hangs past its time cap. It is abandoned but keeps running while its stream is closed and its frame textures go back to the pool. The single-frame capture path also drops extra bitmap copies without releasing them. Every failed or racing attempt should release what it set up, so repeated recordings do not pile up native resources.

Recording currently resolves the output folder and creates the file, then opens a read-write stream. Inside that stream it builds a MediaTranscoder and prepares a media-stream-source transcode. If preparation works, it starts the audio loopback (when there is one), the capture session and the clock. It then runs TranscodeAsync for the requested length, flags stopping, releases both gates, and waits up to 20 seconds for the transcode to finish. Any exception from that wait becomes the result's error. After that, frames never handed to the encoder go back to the pool.

The first problem is what happens when an await throws before that point. GetFolderFromPathAsync, CreateFileAsync, OpenAsync or PrepareMediaStreamSourceTranscodeAsync can each throw. The exception then leaves the method while the audio capture object built earlier is still alive and never disposed. The fix I want is to wrap the whole file, stream and transcode block in a try whose catch disposes audio and rethrows. I'm not using a finally, because on the normal path audio is probably disposed later in the method, and a second disposal there could cause trouble. I should check that later cleanup to make sure the success path still owns it. The catch uses `audio?.Dispose()` because audio is null when sound is off.

The second problem is the 20-second cap. WaitAsync only stops waiting. When it times out, the transcode task keeps running. We then leave the using block, which closes the stream underneath it, and afterwards return queued frames to the pool and dispose things the encoder may still be touching. My plan is to pass a CancellationTokenSource token to AsTask when the transcode starts, and in the catch around the wait call Cancel on it along with recording the error. The cancellation then happens before the stream's using scope ends, so the operation is told to stop before its stream and textures go. The catch fires both on timeout and on a real transcode failure. Cancelling an already-faulted operation should be harmless. The source belongs to the else branch with `using var`, so it is disposed at the end of that block, after the cancel.

Some cases stay as they are. When CanTranscode is false, error is set and no capture starts, and nothing throws, so the new catch does not run. I believe audio gets released later on that path as before, but I should confirm that. Anything that throws inside the else branch, such as from StartCapture, would also now dispose audio before rethrowing.

The third problem is in the single-frame grab. The FrameArrived handler returns early if the task is already complete. But two frames can both pass that check while the first copy is still awaiting, and the second SoftwareBitmap is then created and thrown away undisposed. I'll take the copy into a local and dispose it when TrySetResult returns false. Error handling stays as TrySetException.

For tests, I'd aim the output path at a folder that does not exist and check that the audio capture is disposed and the exception still reaches the caller. I'd also simulate a transcode that never finishes and check that the error is set and the operation sees cancellation before the stream closes. For the frame grab, two quick frames should give one kept bitmap with the other disposed.